The financial-years endpoint for a tenant, for example under tenant 01, returns years that belong to other tenants. It also silently drops any year whose settings fail to load for any reason at all, not only because access is denied. The list should hold only the requested tenant's years. Real failures should surface instead of disappearing, so clients can trust the data they are given.

In FinancialYearAppService, the listing calls GetFinancialYearConfigurationData() with no argument, so it iterates every configured financial year of every tenant, orders them by TenantID, and maps each one. With a second tenant configured, tenant 02's year shows up under tenant 01. The fix is to pass tenantId into the existing overload that filters by tenant, which the base classes already use (for example with FirstOrDefault). The tenant listing has the same root problem, but there the rows also need DistinctBy on TenantID so each tenant appears once. The year list stays one row per year.

The bare catch inside the loop exists to skip years the user is not allowed to open. It also swallows nulls, I/O errors and everything else. I'll narrow it to AppServiceException, which means importing Torrovel.Privolia.Shared.Exceptions. I'm assuming the permission failure is raised as that type or a subclass, and that needs a check. A test with two tenants and several years should pin down that tenant 01's list holds exactly 2025 and 2026 and nothing from tenant 02.